The GetApplicationConfiguration converters for each MessageScan protocol version (V2_1 through V4_10) each bind to their own per-version MessageScan library's DevReqExt/DevResExt types. Consolidate them so every converter, including V4_9, uses the single MessageScan4_5Library definitions of these messages.

Today the V4_9 converter in the SequenceScanLibrary.MessageScan.V4_9.Convert namespace imports the IF root and both the DevReqExtGetApplicationConfigurationNS and DevResExtGetApplicationConfigurationNS namespaces from MessageScan4_9Library. Its siblings for V2_1, V2_2, V3_0, V3_1, V3_5, V3_7, V4_6 and V4_10 each reach into their own version's library in the same way. That leaves many structurally parallel copies of one message pair. The goal is for all of them to share the 4_5 library's types. I keep the converter classes per version rather than merging them into one, because other code probably still dispatches by version namespace.

For this file I only need to repoint the three using directives at MessageScan4_5Library. That assumes the type names and members the V4_9 body uses also exist in the 4_5 namespaces, which still needs a check. The body may also name types fully qualified, as V3_7 does with MessageScan3_7Library.IF.Common.ResultNS.Result and ApplicationConfigurationNS. Any such MessageScan4_9Library reference in the body has to move to 4_5 as well, or it will keep pointing at the old library. A test should convert a request and a response through the V4_9 converter in both directions. It should check that GroupID, UseInformationNetwork and the result and error fields survive the round trip.